In the advanced settings panel, toggling quickly misbehaves. If the user opens the panel and then closes it before the open animation finishes, the delayed enable step still runs afterward. The panel can end up re-enabled while it is supposed to be closing. A close should cancel any pending enable.

When the panel is off, HandleColliderTouchUp scales the container up and starts WaitAndEnable with a delay of 1 / speed. The coroutine is started from an IEnumerator instance, and nothing keeps a handle to it. The close branch stops the scale animation and starts a shrink animation, but it never cancels that pending coroutine. A quick open-then-close therefore lets WaitAndEnable fire later and re-enable things on a panel that is shrinking. The renderers the close branch touches probably get switched back on.

The smallest fix is to start the coroutine by its string name with the delay as its argument. Then the close branch can call StopCoroutine with the same name before it stops the animation. The other option is to store the Coroutine handle in a field, which needs a field and a null check. Using the name keeps the change local to this method. The cost is that the name is not checked by the compiler and only one argument can be passed, which is all this call needs. StopCoroutine on a name with nothing running should be harmless. A test should open, close within 1 / speed, wait past the delay, and check that the panel stays closed.